When saving a request fails and the transaction is rolled back, the object keeps the ID and loaded flag that were set during the attempt. It then looks like a saved record that does not exist. After a failed save, the object should be as it was before, so a retry or later update works correctly.

Right now the save method opens a transaction with Transacao_Begin and writes the header, the items and the log. If anything throws, the catch calls Transacao_Rollback and rethrows the translated error. The comment there even admits that ID and myCarregado may already have been set in memory by that point. So after a failed insert the database holds nothing, but the object holds an ID and myCarregado flag that point to a record the rollback removed. The next save would probably take the update path against a missing row.

The fix is to record ID and myCarregado just before the try and put them back in the catch, before the rollback and rethrow. I restore those two values and do not reset the object to unloaded. That way a failed update on a record that already existed keeps its real ID and loaded state. I also update the comment. The sibling request classes have the same save pattern, so they get the same restore. A test should force an exception partway through an insert and check that ID and myCarregado match their values before the save. It should do the same for a failed update on a loaded object.